The arbitrage view model decides which iterations may be closed manually, force-closed or rolled over, and which count as open for statistics, by comparing against bare status numbers such as 3, 6, 4, 7 and 10. Nobody can tell what these mean, and they can silently drift from the status definitions used elsewhere. Express them through the project's shared arbitrage status definitions, without changing behaviour.

Right now the three static sets, _AllowCloseStatus, _AllowForceCloseStatus and _AllowRolloverStatus, hold literal integers, and the statistics method filters iterations with x.Status == 3 before computing its value, returning double.NaN when nothing is left. The comment only says "open state", so the meaning of 3 comes from that comment and nothing else. IFArbitrageHelper already carries named status constants, so I can point these sets and the filter at STATUS_OPEN_OK, STATUS_ADJUST_OK, STATUS_OPEN_FAILED, STATUS_ADJUST_FAILED and STATUS_CLOSE_FAILED instead of adding a local enum or private constants that would just duplicate the helper and drift apart again.

The key risk is mapping the wrong constant. I still need to check in IFArbitrageHelper that STATUS_OPEN_OK is 3, STATUS_ADJUST_OK is 6, STATUS_OPEN_FAILED is 4, STATUS_ADJUST_FAILED is 7 and STATUS_CLOSE_FAILED is 10, so that every set keeps exactly the same members and the filter picks the same iterations. The constants must be int values compatible with HashSet<int>. The trailing comma in the rollover initializer is harmless. No other files should need edits. A test should assert that each set contains the same integer values as before and that the statistic still counts only open-OK iterations, still returning NaN when none qualify.